A complex model that has a connection whose second child is not set yet cannot have its standalone script generated. It should still produce its script, full or reduced, because half-set connections are normal while a model is being edited.

Script generation for a complex model walks its ModelConnections and takes each child's rotation into account. It probably assumes a ModelToModelDetail always has both ModelA and ModelB and dereferences ModelB without checking it. I still need to confirm exactly where this happens in both the full path and the reduced path. I would rather have the generator treat a missing side as no connection partner than reject the model or drop the connection. An unfinished connection is a valid editing state, and the rest of the model's script should not depend on it. Both generation paths need the same guard, since the reduced script follows its own route.

The test should build a frame with one child, Bottom, which has a static RotationalAngle of "90" as Double, so the rotation code actually runs. The frame gets a single connection with only ModelA set. The test should generate the script with null parameters and again with ScriptGenerationParameters where ValidVersionForEDMLScriptReduction is true. Each time it should assert that the output contains "public class Frame : AEDMLElement".